Every Guilds V2 call that sends a JSON body has to cast its dictionary or list to the non-generic IDictionary or IList before it reaches ServiceCallJson. This covers guild attributes, meta, meta groups, currencies and currency transactions, plus the player-scoped and search-by-player-ID variants. The casts clutter each endpoint and are easy to forget when adding a new one. They also say nothing about what the body really holds. Callers should be able to pass their typed collections directly, and the JSON sent to the server should stay exactly the same for each endpoint.

Right now each body-carrying method takes or builds a typed collection and casts it at the ServiceCallJson call. The types are Dictionary<string, object> for attributes and meta, a long-valued dictionary for guild currencies, List<object> for transaction actions, and the player ID list for search. The casts go to System.Collections.IDictionary or System.Collections.IList. The casts themselves always succeed, because the generic collections implement those interfaces. The real issue is that the serializer entry point only takes the non-generic shapes, so every caller has to adapt to it. I want ServiceCallJson to accept these bodies as they are, so the call sites can drop the casts entirely. That matters most for the guild currencies Put, whose comment explicitly says the cast exists for serialization.

An alternative is to keep the casts and hide them in a small helper per collection type. That only moves the noise around, and it still leaves the serializer tied to the non-generic interfaces. Widening what ServiceCallJson takes fixes this in one place, and then every caller is uniform. The change spans this file, the player-scoped file and the search file, and those call sites all have to move together. Other files that call ServiceCallJson probably need the same treatment, and I still need to check that none of them rely on the old signature in a way that now resolves to a different overload. Once the cast is gone, the comment on the guild currencies Put no longer matches the code and should probably be revisited.

There are a few edge cases. The search-by-player-ID path documents that a null list sends no body. Before, a null cast to IList stayed null. Now a null typed List is passed directly, and I need to confirm the serializer still treats null as "no body" and does not emit a literal null. The long-valued currency dictionary must still serialize as numbers, not strings or boxed objects rendered oddly. A single transaction action must still go out as a one-element JSON list, the same shape PostTransactions uses. The nested dictionaries returned by ToJson must also keep serializing recursively.

Tests should check the request body bytes for each endpoint family. For dictionaries, they should confirm attribute and meta maps produce the same JSON object as before. For the single and multiple currency transaction paths, the output should be a JSON array. For guild currencies, the values should be emitted as integers. A null playerIds list should produce a request with no body.